The hatching method choices that the UI offers use the renderer's internal names, such as GDIPath, GDIPath2, GDIPolygon, GDIPolygon2 and Triangulated. These tell users nothing about what each option does. The other UI-facing options for dimension type, transparency, gradient and line weight are moving to user-oriented names, and hatching should follow. The conversion between the UI setting and the renderer's hatching method must keep the same one-to-one pairing and fallback as now, so that existing drawings render exactly as before.

Today the converter has two switches. One maps each UI HatchingMethod member to the vdRender.HatchingMethod member with the same name, and returns vdRender.HatchingMethod.GDIPath for anything unmatched. The other maps back the same way and falls back to HatchingMethod.GDIPath. The UI enum exists only to mirror the renderer's GDI terms, and that is why the user-facing names are meaningless. The matching conversions for dimension type, transparency, gradient and line weight are being relabelled in the same pass, so the UI enums are probably being renamed together.

I will leave the renderer enum alone and change only the UI side, keeping the pairing by position. Default pairs with GDIPath, AutoNormal with GDIPath2, SolidFill2d with GDIPolygon, Linear with GDIPolygon2, and SolidTriangulation with Triangulated. The fallback in each direction stays on GDIPath and its UI partner Default. This is a relabel only. Changing which renderer method a UI choice selects would silently alter how existing hatches draw. I could attach display names while keeping the old identifiers, but every other converter here branches directly on enum members, so renaming the members keeps the code consistent.

The UI HatchingMethod enum definition has to change to match. Every other place that uses the old member names needs a look. So does any place that persists the value by name rather than by number, because stored strings would no longer parse. A test should round-trip each of the five members in both directions. It should also check that an out-of-range value maps to GDIPath in one direction and Default in the other.